Several test classes each seed extra non-admin users in their own way. One opens its own SQLite connection, one keeps a private helper, and one writes raw inserts inline. The copies drift apart, and a fixed logon can be inserted twice. Test set-up should have one shared way to add a user, optionally a project member, so that every test creates users the same way.

Right now SecondMember in TaskActionTests opens its own SqliteConnection and runs two INSERTs in one command. The first copies the admin's Pass into a new 'actions' user, and the second adds that user to project 1 as a member. SignInTests has a private AddUser Sub that does nearly the same through ReadDatabase. DatabaseTests inlines both inserts for 'plainuser' with no existence check, so a rerun against the same database could add a second user with that logon. I want one helper in the Services module that does the check, runs the insert and the optional membership insert, and returns the ID.

The helper needs optional first and last names. That keeps 'Action Member' here and keeps the SignInTests default of 'Test' plus the logon. SecondMember then reduces to a call to it, and the Microsoft.Data.Sqlite import is no longer used. Tests should confirm that repeated calls return the same ID without duplicating the user, and that the non-member case gets no ProjectMembers row.